The Commerzbank scraper attaches its bearer token through pre-request hooks written against the old HtmlWeb.PreRequestHandler shape, which took an HttpWebRequest plus a Stream and returned nothing. The handler signature has changed elsewhere in the project, so these hooks no longer compile. They need to be brought in line so the submit, SEPA order and standing-order calls keep sending the Authorization header and the scraper builds again.

Right now three places in this scraper build an HtmlWeb.PreRequestHandler that takes (HttpWebRequest, Stream) and only adds "Authorization: Bearer {AccessToken}" to the request headers. They are the lambda around the submit/v1 post, the anonymous delegate in the SEPA order method, and the one before the createStanding post. The handler type now takes a single BACHttpWebRequest and returns a bool, so all three fail to compile. Each body only touches request.Headers, so I can keep the logic and change the signatures. The lambda drops the content parameter. The two delegates declare BACHttpWebRequest. Each returns true.

I'm assuming true means "go ahead with the request", because the handlers never meant to cancel anything. I should check how the new HtmlWeb treats the return value before I rely on that. I'll keep the subscribe/unsubscribe pattern as it is instead of moving the header into a general request setup. The comments make clear the token belongs only on these API calls. The existing note that an exception leaves the filter attached still holds, and I won't touch that behaviour here. BACHttpWebRequest needs to expose Headers with an Add method. I also need to check whether the Stream and HttpWebRequest usings are still used anywhere else. A test should confirm that a post made while the filter is subscribed carries the bearer header, that requests made after unsubscribing don't, and that the request isn't cancelled.